When relations between a product's classic component units are read from the environment, every relation is created with the "need child after" setting turned off. A package, however, can already state in its ADS_LANLENOR_Conditions that a particular classic component must be handled after it, using a CLASSICCOMP condition that carries the NeedGCAfter critical flag. That setting is currently ignored, so ordering that the package asks for is lost. Relations should honour it: a relation should request the child-after behaviour exactly when the parent package declares it for that component.

Right now GetRelations walks each product's units. For every pair that shares a product feature, it builds a ProductRelation from the parent name, child name, registry short name, product-code client entry and criticality. The last argument, NeedChildAfter, is always false. The criticality is already derived from the child's bundle info, but nothing looks at the parent's MSI conditions, and those are where a package says it needs a given classic component afterwards.

I'll add a small helper that takes the parent and child units. It casts pp.MsiSetup to MsiSetupPlus and scans its Conditions for a ConditionItem named ConditionType.CLASSICCOMP whose Condition value equals the child's name. The name comparison ignores case, because condition values are probably written by hand. The result is condition.Critical.IsSet(CriticalFlag.NeedGCAfter). The first matching condition decides the answer, and if more than one matches, the later ones are ignored. If MsiSetup is not an MsiSetupPlus, if Conditions is null, or if no condition matches, the answer is false, which keeps the current behaviour.

I match against gc.Name and not against the registry short name, because the condition names the component unit. That choice is worth a second look against real package data. The ConditionItem, ConditionType and CriticalFlag types need a using for the AdsLanlenorItems namespace, and the doc comment on GetRelations should say where NeedChildAfter comes from. Tests should cover four cases: a matching condition with the flag set gives true, a match without the flag gives false, a CLASSICCOMP condition that names a different component gives false, and a parent with no MsiSetupPlus or with null Conditions still gives false. They should also check that a name differing only in case still matches.